The DICOM reader leaves file handles open after reading metadata. On error paths it never closes them, so the image folder stays locked. Image Position (Patient) also parses differently on machines with a German locale. Readers should always release their files, and position values should parse the same under any culture.

The metadata helpers (series UID, slice location, patient name, patient position) open a reader, parse only the metadata, and return early from a catch without closing the stream. Some of them never close it even on success. Image Position (Patient) is split on backslash and read with Convert.ToDouble using the current culture, so "100.5" comes out wrong under de-DE. The fix is an explicit reader.Close() on every exit path. The parse should use ImageRW.culture_en_US, which the code already has, instead of a new culture object. Close-before-return matches the existing style. A using block would be tidier but touches more code. While in the sorter, I also give skipped files a location of double.MinValue and base sliceSpacing on n rather than location.Length.

For tests, in the metadata test I reopen every file in the directory with FileShare.None, which fails if any handle leaked. In the image-position test I load under German culture and assert that x equals 100.5.